The scripted playthrough and the mission tests each carry their own copy of the code that simulates a player's finger. That code covers a touch drag across the left of the screen and the drag that turns the unzoomed view onto a point, such as the target's head. The two copies already differ in small ways, and any fix to the aiming maths or the touch timing has to be made twice. I want one shared definition that both the playthrough and the tests use, so that they always drive the game with the same simulated finger.

Right now `Program` has private static `Drag`, `AimAt` and `Turn` helpers. `Drag` begins a touch at (400, 300), moves it by (dx, dy) and steps the engine. `AimAt` finds the yaw and pitch from the main camera to a point, wraps each difference into ±180 with `Turn`, divides by the player's `TouchSensMult` and drags by the result. `MissionTests` has near-identical copies. Its `AimAt` is an instance method that reads a `player` field rather than taking the player as a parameter. Its `Drag` ends with two separate `EngineHost.Step()` calls, where `Program` uses `Step(2)`. That is probably the same thing, but `EngineHost` still needs a look to confirm it.

I will move the three helpers into a new public static class, `Finger`, and keep the `Program` version, with the player passed in explicitly. A base class would not work, because `Program` is a static class and `MissionTests` already derives from `GameTest`. A static class also lets the scripted run call the helpers directly. In `Program`, the calls in the look-around tutorial and the aiming loop become `Finger.Drag` and `Finger.AimAt`, and the local copies go. In `MissionTests`, I will keep `Drag` and `AimAt` as thin wrappers that forward to `Finger`, so the test bodies stay untouched and still read naturally with the `player` field. `Turn` can stay private inside `Finger`, since only `AimAt` uses it.

The angle wrapping has to come across unchanged. The ((to − from) % 360 + 540) % 360 − 180 form handles negative remainders, so a turn across the 0/360 seam takes the short way. The mission tests that aim and shoot should still pass after the switch. The scripted run should still clear the tutorials and hit the head. Those two checks confirm the step count and the touch positions did not shift.